The datastore boundary test checks that a fetch reaches SQL Server and fails there with a SqlException only on the default path. When FrontEndSqlDatastore is set to use the PRM data stream, nothing checks that a fetch still gets to the same boundary. That path needs the same coverage.

The test already sets up a FrontEndSqlDatastore against an unreachable database. It asserts that the sync and async command calls, including ExecuteScalarAsync, both surface a SqlException. That pins the point where our code hands off to SQL Server. The store also has a private usePrmDataStream switch, and I expect it to route object fetches through the PDS operations. Today no test drives that route, so a break in the stream's setup or serialization would go unnoticed. The known-types list now includes PrmDataStream, which is probably one piece of that setup.

I can't easily set the switch from configuration inside the test, so I flip the private field by reflection on the existing store. Then I run a GetObjects fetch of DtPatient through the same object context. The exception may come back wrapped, so I assert on GetBaseException. The test should show that the root cause is still a SqlException and not a serialization or routing error.